The serial port's overlapped read and write paths break in 64-bit processes. The managed OVERLAPPED struct declares Internal and InternalHigh as int, so its layout differs from the native structure. It should match native OVERLAPPED in both 32-bit and 64-bit processes, so that overlapped I/O behaves correctly.

The OVERLAPPED struct declares Internal and InternalHigh as int, followed by Offset, OffsetHigh and an IntPtr hEvent. Its own doc comment admits the problem: native OVERLAPPED uses pointer-sized fields there. In a 64-bit process that shifts Offset, OffsetHigh and hEvent relative to what the kernel expects, so the event handle the write and read setup code assigns ends up at the wrong offset. I'm changing the two fields to IntPtr and updating the comment. I'm keeping Offset and OffsetHigh as int, because they are 32-bit in native code too, rather than switching to a union or a pointer-sized Offset.

That type change breaks the two places in this file that initialise over.Internal and over.InternalHigh to 0. An int literal no longer assigns to IntPtr, so both the write and the read setup need IntPtr.Zero. Other users of these fields, such as code reading InternalHigh as a byte count, probably need a look too. A test should check Marshal.SizeOf and Marshal.OffsetOf(hEvent) against the native values for the current bitness, and should run an overlapped write and read in a 64-bit process.